The `Button2D` script carries noise that makes it harder to read and maintain. In `Update` the Lerp calls for position and scale carry casts to `Vector2` that do nothing. In `SetState` every branch copies the alpha value into a throwaway local before using it. I want `Update` and `SetState` tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: position easing, scale easing, sprite swaps, glow toggling and alpha changes.

Right now `Update` eases `uiRect.anchoredPosition` toward `targetPos` with a 0.1 factor and eases `uiRect.localScale` toward `maxScale` with a 0.2 factor. Each call has a `(Vector2)` cast. The cast on the result of `Vector2.Lerp` is plainly redundant, because that method already returns a `Vector2`. The cast on `targetPos` adds nothing either: the argument is converted to `Vector2` for `Lerp` whether it is written or not. Dropping both casts leaves the overload and the result unchanged, so the values assigned are the same as before.

In `SetState`, the pressed and unpressed branches each handle `uiImage` and `uiText` the same way. They copy `normalAlpha` or `pressedAlpha` into a local `a`, read the current color, set `color.a = a`, and write the color back. The local only renames the field. I'll assign the field straight to `color.a` and keep the read, modify and write-back sequence, since `Color` is a struct and the copy has to be written back to `uiImage.color` and `uiText.color` to take effect. I'm not adding a shared helper for these four near-identical blocks. That would be a larger refactor than this readability pass calls for.

No other code depends on these changes, because nothing public changes. A test, or a quick editor check, should confirm three things. Toggling `SetState(true)` and `SetState(false)` still sets the right sprite, glow state, alpha on image and text, and `maxScale`. The button still drifts toward `targetPos` when `action` is false. It still scales smoothly toward `maxScale`.